The tutorial test for the bee line stops once the bee is bought and the line waits for honey. It never checks what follows. On the next launch the ruby line should start: the cat speaks of rubies and points at the bee, feeding and growing the bee should end the ruby line, then the bee line's arrow should move to the apiary, and taking the honey should end the bee line. Neither the ruby line nor the end of the bee line has any coverage. That part of the tutorial could silently break and nothing would notice.

Today TheBeeLineLeadsThroughTheApiaryAndTheBeesPurchase runs only the bee line at level 5 with 2000 money. It walks the shop, apiary placement and bee purchase, and stops at "BeeComplete2/0". The scene setup's TutorialLines string is where the tutorial lines are registered, and it is gaining RubyLine right after BeeLine. So I want the same test to continue into a second launch and cover the rest of both lines. One run tells the story end to end, and the bee state is already there, so I extend this test instead of writing a new one.

The save needs some adjusting first. Removing "RubyLine" from save["tutorial"]["progress"] should let the ruby line start fresh, because the helper probably seeds it as done. The player also needs ASTRAGALUS to feed the bee, so I give itemcount[ASTRAGALUS] five. Then I relaunch with run.DevelopmentBuild(), because the bee has to grow and honey has to ripen, and I want the debug menu's Time/+1h to skip time instead of waiting. The input script taps through the speech, taps the bee, drags the feed onto it, and advances the clock twice. Then it taps the apiary for the honey. The coordinates follow the arrow positions I expect, but they depend on layout, so I need to check them against a real run.

The test should pin down several things. The cat's SPEECH19 should appear. The tutorial's point at 431 340 on the bee should be logged, along with ASTRAGALUS going 5 -> 4 as the feeding. The point at 480 320 on the apiary should be logged, along with HONEY going 0 -> 1. The log should contain no exceptions. Both RubyLine and BeeLine should end in a "[Quit]/" step. I check that prefix with StartsWith rather than an exact step, because the index after [Quit] is probably not worth freezing. I also rename the test so its name reaches the honey.